Printing or previewing a waste order does nothing today: Drukuj returns without producing anything. Users need a printout of the order the way a PZ prints, with its number, date, contractor and warehouse, its waste and equipment lines, and the totals.

Drukuj(bool Podglad, string UUID) on the order has an empty body, so both print and preview silently do nothing. The order already carries everything a printout needs: Numer, DataZgloszenia, Kontrahent, Magazyn, two line collections (Odpady and Sprzet), and the WartoscNetto and WartoscBrutto totals. Rather than build a separate report layout for orders, I'll reuse WydrukDokumentuMagazynowego.Drukuj, which lays out warehouse documents, so the order prints the way a PZ prints.

I'll merge the waste and equipment lines into one list of tuples: name, waste code, quantity, unit, net price and net value. The name falls back to RodzajOdpadu when NazwaTowaru is null. The VAT figure is gross minus net. The contractor can be missing, so its name is passed null-safely. The title is "Zamówienie " plus the number. The UUID parameter stays unused. A test should check that both collections appear in the printout and that the quantity total sums across both.